The cutting-result tests cover mother coil checks, knife setting and finish-goods saves, but nothing checks the inspection sheet of a cut job. After the machine check is saved on a job, the sheet should offer one row per planned pack. Saving it should store each row's readings against the order sheet and job, and show "Inspection Save Completed.". A regression there would go unnoticed today. We want coverage for this path. Test cleanup must also remove the measurement rows it leaves behind, so that reruns start clean.

The test class builds a cutting job with MakeCuttingJob, opens it with OpenCuttingJob and drives buttons through Ui.Run, Find, Click and ShowTabOf. Afterwards it reads the database with Sql and checks the status text through Messages. RemoveRows deletes everything the fixture creates under the order sheet OS: packing orders, knife settings, cutting mat checks and the order sheet itself, plus mother coil checks for materials starting with 'T05'. Nothing touches CS_PLANNING_MESUREMENT, the table the inspection save probably writes to. So nothing tests the inspection sheet, and any rows it wrote would outlive the test.

I'll add a fact, CSCTR2_InspectionSheetSaved. It reaches the form's DataTable5 through Member and first asserts two rows. I expect one per planned pack from the fixture, though I still need to confirm MakeCuttingJob plans exactly two. The machine check has to come first, and saving it opens the inspection pages. So inside one Ui.Run I show the tab holding BtnChkMCSave and click it. Then I leave CboJobNo so the job reloads with its machine check done. I chose to drive the real reload path rather than poke internal state, because that is how the form decides the inspection pages are usable. After that I set T1 on the first row to 1.01, switch to the tab holding BtnSaveInspectionSheet, and click it.

The assertions should pin down the user-visible and stored outcome, not internals. I check that Messages contains "Inspection Save Completed.", and that CS_PLANNING_MESUREMENT has two rows for OS with JOB_NO '1'. That shows both rows were saved, not only the edited one. I also check that T1 for PACK_NO 'T05P1' is 1.01 as a decimal. That assumes row 0 of DataTable5 is pack T05P1. It probably is, given the fixture's naming, but I should verify the sheet's row order. I call ClearMessages before acting so an earlier message can't satisfy the assertion.

The other required change is cleanup. RemoveRows needs to delete from CS_PLANNING_MESUREMENT by ORDER_SHEET_NO before the order sheet row goes, in case a foreign key or the next run's count assertion trips on leftovers. Like the other tests, this one closes the form and calls RemoveRows in a Finally block.